When a run in a ResponderInlineCollection is replaced, the old run's event hooks are never detached. Any insert, remove or replace also leaves the collection's run information stale. Replacing a run should release the old one, and every change should leave the run information correct.

Today SetItem calls AddHooks on the new item and then base.SetItem, but it never unhooks the run being overwritten. That run stays subscribed and probably keeps firing into the collection after it has left. InsertItem and RemoveItem do hook and unhook, but nothing refreshes run info afterward. I want SetItem to call RemoveHooks(this[index], false) before hooking the replacement, because this[index] still holds the old run at that point. After each base call I want an explicit UpdateRunInfo, once the underlying list reflects the change.

I'm passing false to AddHooks and RemoveHooks. My reading, which I still need to confirm in those helpers, is that the flag suppresses a per-item update, so UpdateRunInfo runs once per mutation instead of twice. ClearItems needs a look for the same treatment, and the parallel copy of this class elsewhere gets the identical change. A test should replace a run, mutate the old one, and assert the collection ignores it. It should also check run info after insert, remove and replace.